In EnemyMovement, the local that holds how far the enemy moves this frame is named `fingerSpace`, which says nothing about what it holds. It should get a name that says what it is, so the chase logic reads clearly. Behaviour stays exactly as it is.

In the chase branch of EnemyMovement, once the player is within `rangeToFind`, I compute `speed * Time.deltaTime` into a local called `fingerSpace`. That value is then passed as the step to `Vector3.MoveTowards` toward `playerTrans.position`. The name is unclear and gives a reader no hint that it is the per-frame travel distance. The trailing comment is what carries the meaning. TamedMob already calls the same quantity `realMoveSpeed`. Using that name here keeps the movement scripts consistent, so I'll rename it to match rather than invent a new term.

This is a pure rename of a local. The assignment and its single use in `MoveTowards` change together, and nothing outside the method can see it, so there are no other callers to fix. EnemyRangedMovement has the identical `fingerSpace` pattern and should get the same rename so both enemy scripts read the same. No test beyond the code compiling is needed. Enemies should still approach at `speed` units per second without overshooting the player.